The code that fills the world-size shader vector in WorldRenderer has redundant explicit float casts on the map width and height. They add noise to code that should be easy to read. It should be tidied with no change to the values sent to shaders.

Right now the x and y components of worldSize come straight from WorldRectangle. The z and w components take WorldMapWidth and WorldMapHeight through an explicit (float) cast. Those properties are probably integer-typed, and C# converts int (and long) to float implicitly. If so, the cast does nothing except make the two assignments look different from the ones above them. Dropping it keeps the same stored values, so invWorldSize and the global shader vector come out identical. Before I remove it I still need to confirm the declared type. If it turned out to be double or decimal, there is no implicit conversion to float, and the plain assignment would not compile.

This is purely cosmetic. The existing comment about a zero world size giving infinity in the reciprocals still holds, and I leave that behaviour alone. Nothing else needs to change. A test only needs to pin that worldSize.z and worldSize.w equal the map dimensions as floats, and that invWorldSize holds their reciprocals, the same as before.